When a JPK_V7 declaration is filed for a period whose sales come from a warehouse assigned to a second accounting unit (fksJednKalk), the filed declaration should carry that unit's own identity in its Podmiot1 section. That means its NIP without dashes and its full company name. Today there is no test that pins this down, so a regression that falls back to the first unit's data would go unnoticed. Add coverage so that filing for a second unit's warehouse produces a declaration that names that unit.

Filing goes through FileJpkV7 and stores the XML in tblDeklaracje.Zawartosc. The existing tests probably run with a single unit, JK=1, so whether Podmiot1 follows the warehouse's JK or just takes the first or default unit is never checked. I want a test that sets up a second unit, points warehouse Nr_Mag=1 at it, files October 2026 and reads Podmiot1's NIP and PelnaNazwa back out of the stored XML. It matches by LocalName so the JPK namespace doesn't matter.

I pick the unit the same way the window's list probably does: fksJednKalk left-joined to fksUrzedyWykaz on UrzSkarbowyID, taking the row at index 1. Hardcoding JK=2 would only check that the insert worked. Taking the second row of that query checks that the warehouse's unit, as the window sees it, is the one whose data gets filed. It also assumes the query returns unit 1 first, which I should confirm. The expected NIP is the stored "525-000-00-32" with its dashes stripped, since JPK wants digits only. The name must come from NazwaFirmy, not Nazwa.

Edge cases: if filing produces no row, the assertion message should carry the returned boxes so the failure explains itself. So I use SingleOrDefault plus Assert.True rather than letting Single throw. The test changes shared state, so a finally block has to reset the warehouse to JK=1 and delete unit 2, or later tests would see two units. No production code changes here; if the test fails, the JK lookup in filing is what needs fixing.